Report export and the other test-handling code compare test IDs and pressure sensor types against bare numbers: TestId 3 and sensorPressureType 2. Nobody can tell what 3 or 2 means without tracing through the code. The comparisons should name the balance-load test and the D501 pressure sensor type explicitly, with behaviour unchanged.

In the DOCX report code, the current test info's TestId is forced to 3 before the records are grouped by grade. Later the balance detail table is inserted only when sensorPressureType is not 2. The same literals appear in the printing code, the curve setup for EcoQs_CURVE, the record-editing code that counts force sensors, and the channel validation. Even the comment there has to spell out "TestId 3". I'll use the named values ETestId.BalanceLoad and EPressureType.D501 at every site, so a reader sees the meaning and a search finds every use.

TestId is an int and sensorPressureType is a uint, so each comparison needs an explicit cast, (int) or (uint). I cast at the comparison and leave the field types alone, because changing the field types would spread into serialization and data code. The numeric values stay the same, so behaviour must not change. A test should check that BalanceLoad equals 3 and D501 equals 2, and that balance and D501 reports produce the same output as before.